The shop code picks Fia's facial expression for each line of dialogue with bare numbers: 0 for most messages, 1 for the hourglass line. Anyone reading or editing these calls has to remember which number means which face. A wrong number would show the wrong expression with no warning. Every face choice in the shop item code (purchase confirmations, item effects, the once-a-week limit message) should state its expression by name, matching how the face enum already names them. The expressions players see must stay exactly as they are now.

Every call to M.Talk in ShopItem passes Character.FIA.ToString() as the speaker and an int as the face index. Almost all of them pass 0. That covers the purchase confirmation ("…を…個購入したよ"), the fatigue and stress messages for the money items, the six random DRUG stat lines, the three gem lines, the MONEY gold item, the six scroll lines, and the "アイテムは1週間に1個までだよ" rejection. The HOURGLASS line "なんだか若返ったみたいだね" passes 1. Nothing at the call site says what 0 or 1 means. The reader has to know the order of faces that Talk indexes into.

That knowledge already exists as FIA_Face, and other callers are moving to it. The entrance name form even carried a comment saying that face index 0 is FIA_Face.NATURAL. That is exactly the kind of note that goes stale. So 0 maps to FIA_Face.NATURAL. In the load-monster code, 2 maps to FIA_Face.WELL. For the hourglass line I read 1 as FIA_Face.SMILE, which fits the cheerful "you've gotten younger" message. I still need to confirm the enum's declared order before relying on that. If SMILE is not the second member, the cast would silently change the face.

I'm keeping Talk's int parameter and casting at each call, (int)FIA_Face.NATURAL and (int)FIA_Face.SMILE. The alternative is to change Talk to accept FIA_Face directly. That looks cleaner, but Talk takes the character as a string, so it probably serves more than one character. A Fia-specific enum in its signature would be wrong for the others, and it would force edits in every caller across the project at once. The cast keeps the signature unchanged and moves the meaning to the call site. It also lets the scripts be converted one at a time, which is what the entrance and load-monster code are doing too.

Behaviour must not shift. Each replacement has to evaluate to the same integer it replaces, so the check is purely the enum's values. If FIA_Face ever gets reordered, every call will follow the names rather than the positions. That is the point of the change, but it also means reordering becomes a visible behaviour change instead of a hidden one. None of the surrounding logic is touched: the PlayerPrefs writes, the Fatigue and Stress clamps to 0, the drugUp rate switch, the TrueAge -= 48 with no lower clamp, the gem and money increments, and the PriceClose and CloseUseItemCheckPanel calls. BAG and the empty cases stay silent as they are.

Beyond this file, the other M.Talk callers with literal face numbers should get the same treatment. That includes the entrance form (dropping its now-redundant comment) and the load-monster "already have a monster" line. I should search the project for remaining M.Talk calls with numeric second arguments rather than assume these are all. Any other character's calls would need that character's own face enum, if one exists.

For testing, the valuable assertion is that each FIA_Face member used here has the integer value the old literal had: NATURAL is 0, SMILE is 1, WELL is 2. A small edit-mode test on the enum values would catch a future reorder. A play-mode check should also confirm that buying an item, using a scroll, using the hourglass and hitting the weekly limit show the same sprite as before.